The invoice line detail factory picks product, labour or misc view models by comparing against bare numbers 1, 2 and 3. Those magic values are easy to mix up and hard to read. The mapping should be spelled out with named cost types, matching how estimate lines are handled.

Right now both switch blocks on lineItemType, the v2 branch and the older one, branch on the literals 1, 2 and 3. They build Product, Labour and Misc invoice line detail view models, with a default case for anything else. Nothing in the code says what those numbers mean. The same literal 2 also shows up where a new invoice line gets the default work type, and the estimate side has the same pattern, with 4 meaning BOM. I want named members for these cost types so that every site reads the same way and a typo cannot quietly send a line to the wrong view model.

I'm keeping the switch shape and each case's target exactly as they are, and only naming the values. The Product, Labour and Misc members must map to the same underlying numbers as before, so stored lines keep resolving correctly. lineItemType probably has to become the named type, or be cast at its source, for the cases to compile. Callers and the line-creation code also need a look. A test should check that each cost type still gives the matching view model in both modes, and that an unknown value still reaches the default.